The parameter-packet model that builds NFC write buffers and checks whether a write is allowed is hard to read and partly misleading. Buffer and config-data positions appear as bare numbers with no link to the shared address definitions the rest of the project uses. Bytes 16 and 17 of the static config data are labelled as a driver id, but they hold the MDC revision. Some names are misspelled and one conversion has a pointless cast. I want the code to say what each byte is, with every byte written and every validation outcome exactly as it is today.

Right now the model packs values into nfcWriteBuff at hard-coded indices. The dimming-curve byte goes to 6. Output current goes to 8 and 9, dimming-level current to 10 and 11, full-bright voltage to 12 and 13, min-dim voltage to 14 and 15, and dim-to-off voltage to 16 and 17. The shorter write path repeats the 8–11 writes. Both validation routines read StaticConfigData[12] and [13] into a catalog id buffer, and [16] and [17] into a buffer called DriverIdBuffer. They treat both values being zero as "no driver read" and report SELECT_DRIVER_MSG. The bare numbers mean nothing to a reader, and the driver-id name is wrong because those two bytes are the MDC revision. Anyone changing the layout has to hunt for literals in several places.

I plan to index through the named addresses in ProjectConstants and import its namespace. That class probably already defines the MDC buffer, catalog id and MDC revision positions. I prefer it to local private constants in this model because the layout is shared with whatever parses the same buffers, so one source of truth is better than a second copy. Before switching, I still need to confirm that each constant equals the literal it replaces: 6, 8 through 17, 12/13 for catalog id and 16/17 for revision. If any value differs, this is no longer a rename but a change in what goes on the wire. One constant, MDC__BUFF_0_DIMMING_CURVE_ADDRESS_1, has a doubled underscore. The reason is unclear, but I reference it as it is spelled rather than widen the scope.

Alongside this I rename DriverIdBuffer and driverId to MdcRevBuffer and mdcRevision, and update the comment on the zero check to say "MDC revision and catalog id". The check itself stays the same. Both values must be zero to block, so a nonzero revision with a zero catalog id still passes that check. I also rename binarChar to binaryChars in GetDimmingCurveInBytes. In GetOutputCurrentInBytes I drop the `(int)` cast, since Convert.ToInt32 already returns int. The result is the same, including the rounding Convert.ToInt32 applies to the scaled double.

There are edge cases I must not disturb. Only the low two bytes of each 4-byte buffer are filled, so BitConverter.ToInt32 still yields an unsigned 16-bit value, and StaticConfigData still needs to be long enough to index the revision bytes. In the first validation routine the output-current range check still runs before the driver check, so an out-of-range current is reported first. The dimming curve still falls back to 0 for an unmatched selection, and only byte [0] is used. The pass-through bytes from TuneData or MdcBuff0 stay as literals for now. Converting them too is tempting, but I'd rather keep this change to the fields that have named addresses I'm confident about.

Nothing outside this model needs to change as long as the constants already exist with matching values. I'll check that nothing else depends on the old local variable names, which is unlikely since they are locals.

Tests should build a packet from known field values and assert the exact bytes at positions 6 and 8 through 17. Ideally they compare against a packet captured before the rename so the output is byte-for-byte identical. For validation, three cases matter. Zero bytes at 12–13 and 16–17 should give SELECT_DRIVER_MSG. A nonzero revision with a zero catalog id should not trigger it. An out-of-range current should return VALID_OUTPUT_CURRENT_MSG even when no driver was read. A simple assertion that the constants equal the old literals would also guard against a layout slip.